The serialisation reader has several faults. Assembly name filters that end in a wildcard or carry stray whitespace match nothing. Reading a binary array of a non-primitive struct type fails. Short and unsigned integer values come back boxed as Int32. The wrapper-element check reports a mismatch even when the element name is correct. I want each of these to give the right result, so that filtered assemblies load and typed values round-trip correctly.

There are four separate faults. First, the assembly filter loop calls asm.FullName.StartsWith(filter) on the raw text. A filter such as "MyCompany.*" or one with a trailing space never matches. Trimming whitespace and then any trailing '*' keeps the prefix-match behaviour the comment describes, without adding real wildcard support. Second, the binary array reader uses Buffer.BlockCopy, which only accepts arrays of primitive types. A T that is a user struct throws, and the copy length is binData.Length rather than the size the buffer actually holds. I'd rather pin the array with GCHandle, copy objCount * oSize bytes with Marshal.Copy, and free the handle in a finally block. binData must hold at least that many bytes, or Marshal.Copy throws.

Third, the primitive branch sends Int32, UInt32, Int16 and UInt16 all through ReadInt. The boxed value is therefore always an int, which probably fails when it is assigned to a short or uint member. UInt32 values above Int32's range can't be represented at all. I'll give UInt32 its own ReadUInt32 path; I still need to check that method exists with the expected signature. The 16-bit types will go through Convert.ToInt16 and Convert.ToUInt16, which throw on out-of-range data rather than truncating it silently.

Fourth, the wrapper-start method pushes LocalName and then calls Read() before comparing. The comparison therefore tests the next node, not the element just entered. Capturing the match before Read() fixes this, and the push and the advance stay as they are. Tests should cover each of these: a trailing-'*' filter, a struct array round-trip, the boxed types of Int16, UInt16 and UInt32, and a wrapper name that matches.